Narration text groups misbehave. After group 1 hands off to group 2, pausing and resuming the app does not bring group 2's voiceover back. Playing group 2 alone (one by one) wrongly runs group 3 and never reports group 2 as done. Text fades never change the text's visible alpha. These should all work so narration pauses, sequences and fades correctly.

At the end of the group 1 coroutine, the code starts runPageTextAnimIn2 and only then sets currentVoiceover to null. The new coroutine probably assigns its voiceover before its first yield, so clearing the field afterwards wipes group 2's reference. Pause and resume then have nothing to resume. Clearing it before starting group 2 fixes the ordering without touching the pause code. At the end of group 2, the final else always starts runPageTextAnimIn3, even when group 2 was run on its own. I make that branch depend on inputRunAnim2. Otherwise group 2 finishes: textAnim2Complete becomes true and currentVoiceover is cleared, matching what group 1 does.

The fade coroutine lerps a value a every frame but never writes it to textElement.color. I assign the alpha on each frame and then snap it to endLevel once the loop ends, because the loop stops at t below 1 and would leave the text short of its target. Tests should check four things. After a pause and resume during group 2, the voice is playing again. A lone group 2 run sets textAnim2Complete and leaves group 3 hidden. A back-to-back run fades group 3's hidden line up to full alpha. Existing fade-outs still end at zero.